The tutorial panel's click handlers for allowed widgets keep a throwaway local copy of `allowContinue` that adds nothing. Similar redundant locals, casts and unused variables across the project produce warnings and noise. The code should be tidied without changing what any button or toggle does.

When the tutorial wraps an allowed widget, it builds a click handler for a `Button` or a `Toggle`. The handler forwards the click, then either calls `Continue()` or re-shows the current step with `Show(currentStep, true)`. The choice depends on `currentStep.AllowedWidgetsContinue` and on `ac`, a local that only copies `allowContinue`. I plan to drop `ac` and have both closures read `allowContinue` directly. This matches the other cleanups I'm making: dropping the extra `Toggle t = toggle` alias, the redundant `(float)` and `(int)` casts, the unused `riskRating` and timing variables, and the unused `Task task` locals.

The one way this could change behaviour is timing. The copy captures the value when the handler is built, while a direct capture reads the variable when the click happens. I still need to confirm that `allowContinue` is never reassigned after these handlers are created. If it is, the copy matters and I should keep it. A test should pin down that clicking a wrapped button or toggle still continues, or re-shows the step, exactly as it does today.